Far skills miss enemies that sit in the ring just beyond or before the main one whenever the ring width is anything other than 5. The scan tests the neighbouring rings a whole scope away, but the search then lands somewhere else. Both single-target and group far skills should hit the unit the scan found, for any ring width.

In SkillFindTarget, Far tests the main ring and then the rings on either side of it, a whole scope away. For Priority.SECOND it returns a fixed 5, and for Priority.THIRDLY it returns -5. Single and Group then add that shift to the distance. This means they search at distance±5 and not at the ring that was tested. The numbers only match when scope is 5, which is probably why SkillRelationShip's HOSTILE value was chosen to fit. Any other width makes a far skill aim at a ring that may be empty. The fix is to return scope and -scope, so the shift is the same as the ring's real offset. I don't want to make every scope 5, because that only hides the problem. The -1 result for "nothing found" and the rule that the further ring beats the nearer one both stay as they are. The comments in Far and on SkillRelationShip need rewording to match.

A test should use a width other than 5. With the aim at 30 and a width of 20, the main ring misses an enemy at 50, but the next ring out contains it. Find should return a target, and GetTarget(0) should be that enemy, for both the single-target form and the group form. No exceptions should be logged.